The UI test helpers for the IDATA Plus Monitor tests press buttons in two ways. There is a small helper that finds a named button on a form and clicks it, but it sits low in the file and only a few places use it. Everywhere else, the tests spell out the find-the-button-and-press-it call in full. Because of this, reading a test means decoding the same boilerplate again and again. Please make button presses read the same way everywhere, with one place that defines how a test clicks a named button. Test behaviour must stay exactly as it is.

The test file already has a static helper, Click(Form Dialog, string Button). It calls Get<Button> on the form and then PerformClick. It is declared after the profile-loading helpers, near the middle of the file. Many places above and below it do not use it. The sign-in answerer (Log_In), Click_Until_Message, Sign_In, the connect/cancel test and the filter/disconnect test all write Get<Button>(X, "Name").PerformClick() inline. So the same operation has two spellings, and the helper reads like an afterthought that only some code knew about.

Nothing here is broken. This is a readability and consistency issue. The inline form drowns the intent, which is "press this button", in type-lookup noise. The two forms also make a reader wonder whether they behave differently. They do not, since the helper is the same call.

I will move Click up so it sits right after the generic lookup helper that returns the form. That is where the file keeps its basic building blocks, before the dialog answerers that will now depend on it. Position does not matter to the C# compiler for static members, so the move is about reading order, not correctness. I will rename its first parameter from Dialog to Owner, because it is used with main forms as well as dialogs. Then I replace every inline Get<Button>(...).PerformClick() with Click(...). That covers the Cancel/Login choice in Log_In, the click in Click_Until_Message and Sign_In, the lambda passed to On_Next_Dialogs that cancels the login prompt, and the disconnect, browse and reset-filters presses.

I considered a wider helper, such as making Click also pump messages or wait for a condition. Click_Until_Message already covers the waiting case, and several call sites pump with their own conditions right after clicking. Folding waiting into Click would change timing in subtle ways. So Click stays a plain lookup plus PerformClick, and behaviour is identical.

There are a few spots I will deliberately leave alone. The RadioButton PerformClick for the JSON option is a different control type, so it keeps its own Get<RadioButton> call rather than widening the helper. The places that fetch a Button to read its Enabled state also stay as Get<Button>, because they do not click. Inside Log_In, the conditional choosing Cancel_Button or Login_Button now simply feeds the name string into Click. That keeps the Enter-leaves-it-open logic the same.

No other file needs to change, because all these helpers are private statics in this test class. The existing tests act as the check. Connecting, cancelling the prompt, a wrong password, signing in, disconnecting, browsing for the JSON file, and resetting filters should all still reach the same messages and grid states they assert today. If they pass unchanged, the refactor has preserved behaviour. No new test is needed, because nothing observable changes.